In the native adventure setup screens, there is no way to look at a hero's details before committing to them. On the party draft cards, the hero buttons only set the inspected hero. In the custom party builder, nothing shows the stats of a candidate class or of a filled slot. A right click on any of these hero buttons should open the inspector on that hero. The custom builder also lists only three candidates at a time and has no control to move through the other pages. Lookups of button rectangles should also return real bounds for controls built since the last frame, instead of empty ones.

Right now the draft cards build one NativeButton per hero. Its press handler sets `_inspected` to `_partyPreviews[index][heroSlot]`. The custom builder lists candidate classes from `CustomPartyCandidates`, skipping `_customPartyPage * 3` and taking three. Pressing one assigns it to `_customPartySlot` and moves to the next slot, capped at 4. The five slot buttons show the configured class name, or a dash, and pressing one selects that slot. None of these buttons reacts to a right click. Nothing on this page changes `_customPartyPage` except picking a role, which resets it to 0. So every candidate after the first three can never be reached.

I want one small helper that hooks `GuiInput` on a BaseButton. It reacts only to a right mouse button release, accepts the event so nothing else handles it, and calls `ShowNativeInspector` with a combatant. It takes a `Func<Combatant>` rather than a combatant, so the hero is resolved only when the click happens. For the draft previews that means reading `_partyPreviews[index][heroSlot]` at click time, which stays right if the previews change. For catalog entries it avoids building a hero for every button on every rebuild. I could have extended NativeButton with an optional right-click argument instead. But NativeButton returns the button and is used widely, so a separate wrapper touches less and reads clearly at the call sites.

Candidates and slots are class definitions, not combatants. So the inspector needs a throwaway hero from `CreateHero`, with ids like "inspect_" plus the class id or "inspect_slot_" plus the index. I should check that `CreateHero` has no side effects, such as registering the hero somewhere. The slot buttons get the hook only when `slot < configured.Count`, so an empty dash slot does nothing on right click. The closure uses the copied `index`, not the loop variable. `configured` is captured once per build, and that is fine because the UI rebuilds when the setup changes.

For paging I'll add a row with Previous and Next buttons. They clamp `_customPartyPage` between 0 and `CustomPartyPageCount - 1`, using NativeButton's disabled argument at the two ends. `CustomPartyPageCount` still needs a look. It should be the candidate count divided by three, rounded up, and at least 1. Otherwise, with no candidates, the Next clamp could go negative.

The rect lookup finds a visible control by name and turns its global rect into canvas coordinates. After `RebuildNativeUi`, new controls have not been laid out yet, so their size is zero and callers get an empty rect. When the found control has zero size, I'll call `RenderingServer.ForceDraw(false)` so the screen is laid out before I read the rect. A control that is really zero-sized would force a draw on every query, which is acceptable here. Whether ForceDraw actually runs container sorting in this Godot setup is worth checking.

Tests should check several things. A right click on a draft hero button, a candidate and a filled slot opens the inspector on the matching hero. A left click still does what it did before. An empty slot ignores right clicks. Previous is disabled on page 0, Next is disabled on the last page, and stepping through the pages shows every candidate. Finally, the rect query for a freshly built button returns a non-empty rectangle.